The kinematics loader for 1700-format option files, load_config_kinematics_1700, is hard to read because several local names describe the wrong thing. The value returned by create_mtd_data is stored in a variable called a line name. A compiled Regex is called a result node. The flag that decides whether the two rotary axes are exchanged is called a movable-fixture flag. There are also a needless copy of the model root and some redundant casts. Please make the names say what each value is and drop the clutter, without changing what the loader produces. Readers need to be able to follow this code safely.

Today load_config_kinematics_1700 copies its argument a_model_root into v_model_root for no reason. It casts that copy to XmlNode and casts the result of SelectSingleNode to XmlNode again. That second cast is redundant because SelectSingleNode already returns XmlNode. The method then parses the DefineConfiguration template. For the first and second rotary axes it picks a regex from StaticObject based on whether file_version is below 1900. It stores that regex in a variable named result_node. Finally it calls create_mtd_data and assigns the result to mtd_line_name, which later flows into mtd_data.

The problem is naming, not behaviour. result_node is a System.Text.RegularExpressions.Regex and never a node. Calling it that suggests it came from an XPath query, which misleads anyone tracing the regex matching. mtd_line_name holds whatever create_mtd_data builds, which is the MTD data later handed to mtd_data, and not a line name. I'll call it mtd_document. b_has_movable_fixture is computed as kin_type == 5 with at least one of A_type and B_type not "SPINDLE". Its comment frames it as the presence of a movable fixture. It is passed as the last argument of create_mtd_data, though, and I believe that argument controls whether the two rotary axes are exchanged. I want to read create_mtd_data's parameter to confirm this before settling on b_exchange. I'll also reword the comment so it talks about axis order rather than fixtures.

I'm choosing straight renames over restructuring. The code suggests some tempting alternatives, such as folding the version check into a helper that returns the pattern, or declaring axis_pattern inline at each use. That would widen the change, and any reviewer would have to check that the behaviour matches. Keeping each variable's scope and declaration order the same means the only question is whether every use was renamed consistently. The compiler answers that for local variables.

There are a few edge cases to watch. Passing b_exchange without the (object) cast is fine when the parameter is object or bool. Either way the value reaching create_mtd_data is unchanged. I still need to check the parameter's declared type to be sure no overload resolution shifts. Dropping v_model_root is harmless because it is only read once, for the initial cast. The null check on config_node stays exactly where it is. The sentinel comment about max starting very low and min very high refers to values the early return guards. It is unaffected, and I'll leave it. The file_version < 1900 branches keep the same four StaticObject patterns: SetAzimuthAxisPattern and SetPrimaryTiltedAxisPattern for the first axis, SetElevationAxisPattern and SetSecondaryTiltedAxisColonPattern for the second.

Nothing outside this method should need to change for these locals. Other loaders in the project use similar misleading names, such as the singular revision_node holding a node list. The dispatch in load also refers to version loaders by names that don't match their version. Those probably deserve the same treatment alongside this, and whatever renames happen there must keep the dispatch table consistent. Any references from elsewhere to the renamed methods would still need a look.

A test should pin down that the output is unchanged. Load a 1700-format model through this method and compare mtd_data and the return value before and after. Cover a 5-axis machine with a table, where the exchange flag is true. Cover a 5-axis head-head machine with both types "SPINDLE", where it is false. Cover a 3-axis machine. Also include a case where the DefineConfiguration template is missing, so that config_node is null.